Deserializing several messages in the RCommon serializers throws an InvalidCastException when an enum field arrives as a JSON number. This affects the store gacha use type ("GUT"), reward type ("TY"), honor refresh type ("RT"), login mode ("L"), and the gift category and gift reward types ("GiftType", "RewardType"). The JSON parser probably hands numbers back boxed as something other than int, such as a long or double, and the cast then fails. Any numeric type the parser produces should map to the right enum value, so these messages deserialize instead of crashing.

Today each of these deserializers checks that the key exists and is non-null. It then unboxes the value with a direct (int) cast before converting it to the enum, for example (eStoreGachaUseType)((int)json["GUT"]). In C#, unboxing requires the boxed type to be exactly int. If the dictionary holds a boxed long or double, which is what many JSON parsers produce for numbers, the cast throws at runtime even though the value is a perfectly valid small integer. So the bug depends on the parser's choice of numeric type, not on the data.

The fix is to route the value through Convert.ToInt32 before the enum cast. That accepts any IConvertible numeric box, and also numeric strings. The other option the code suggests is casting to long first, but that only moves the problem to a different exact type. Convert.ToInt32 is the more tolerant choice and keeps the enum's underlying int semantics.

Some edge cases change behavior. A double with a fractional part is rounded by Convert.ToInt32 rather than rejected. Out-of-range values throw OverflowException instead of InvalidCastException. A non-numeric string throws FormatException. Non-integer values are not expected in these fields, so I accept this. The null and ContainsKey guards stay as they are, so a missing or null key still leaves the field untouched. The casts to string for "N", "PID", "Sender", "Subject" and "Content" are unaffected, since strings box as strings.

I'm only touching the enum fields here. Other numeric fields in this file, such as "VA" and "RewardValue", probably use similar direct casts and still need a look, because they would fail the same way. A test should feed each affected message a dictionary whose enum values are boxed as long and as double. It should assert that the correct enum member results, and confirm that boxed int values still work and that null values leave defaults intact.